Generating the PDF crashes when a service's description or follow-up text ("suivi") overflows the page and the part that fits has no space in it, such as a long URL or an unbroken string. The document should still be produced, with the overflowing text carried onto the next page instead of throwing an exception.

When the description does not fit, the code takes the `charactersFitted` slice starting at `description_caracters_fitted`. It then cuts that slice back to its last space so the page ends on a word boundary. If the slice has no space, `LastIndexOf(" ")` returns -1 and `Substring(0, -1)` throws. The `suivi` branch does the same thing with `s2`. The fix is to cut at the last space only when one exists, and otherwise keep the whole fitted slice. In that case a word gets split across pages, which is better than a crash.

I test for an index greater than 0 rather than at least 0 on purpose. A slice whose only space is at position 0 would otherwise cut to an empty string. The counter advances by the drawn length, so it would not move, and the same text would probably be retried on every new page. With `> 0`, the full slice is drawn and the counter advances by `charactersFitted`. Both branches need the same guard.

Tests should cover a space-free description and a space-free `suivi` text longer than one page, and check that no exception is raised and all the characters end up across the pages. They should also cover a slice that starts with a space.